In the product admin pages, the local variable for the dropdown placeholder item is misspelled `_templisitem`, and the literal control on the product-type page is misspelled `ltlMessgae`. The spelling should be fixed so the code is easier to read and search, with no change in behaviour.

In quantri_SuaSanPham, two handlers build a "--- Hãy chọn ---" ListItem in a local named `_templisitem`. One inserts it at index 0 of ddl_NLSP on the first request. The other, ddl_LSP_PreRender, inserts it into ddl_LSP only when `Items.Contains` finds no matching item. The name drops the "t" of "list". quantri_LoaiSanPham has the same typo in its DataBound handlers. I'll rename the local to `_templistitem` wherever it occurs. It is purely local, so nothing outside each method depends on it, and the Contains check and the insert logic stay exactly as they are.

The control rename in quantri_LoaiSanPham is different, because `ltlMessgae` is a field tied to the markup. Renaming it in code-behind means the control's ID in the .aspx and the generated designer field have to match, or the page won't compile. That still needs a look. A test should confirm that the placeholder appears once and that the success message still shows.